Every caller of the atomic JSON file store has to pass a corruption callback, even callers that don't care when a corrupt file is found. I want that callback to be optional, so a store can be built with just a path and a default factory. When no callback is given, reading a corrupt file should still fall back cleanly to the default.

Today AtomicJsonFileStore<T> takes filePath, createDefault and a required Action<string, Exception> onCorrupt, and keeps the callback in a non-nullable _onCorrupt field. I think the foundation test shows what happens on a corrupt file. The store hands back the default, reports the file path to the callback, and leaves a "sample.json.corrupt-*" file beside it. Any new caller that doesn't need that notice is forced to write a lambda that does nothing. The fix is to make the parameter nullable with a null default and make the field nullable to match.

I'm not adding an overloaded constructor or a static no-op delegate. A defaulted primary-constructor parameter is simpler and leaves existing callers untouched. The one edge case is the null callback itself. The call inside ReadAsync probably needs to become a null-conditional invoke, and I still need to check the other places _onCorrupt is used. The nullable annotation should flag any spot I miss. The existing test already covers the case with a callback. A further test should build the store without one, write garbage to the file, and check that ReadAsync returns the default without throwing.